In the baseline potato view, the "Year N Total" banner is wrong when a year has more records than fit on one page. With six records paged five to a page, the total counts only the records on the page being shown. The total should cover every record for that year, whatever page is open, so the summary figures match the real emissions.

Today BaselinePotatoView builds the year alert by calling YearTotal(items). Here `items` is the slice of records drawn on the current page, not the whole year, so once paging starts the banner undercounts. The fix is to pass YearTotal the full list for the year from baselinePotatoQuantification. I map yearLabel to Year1, Year2 or Year3 and leave `items` alone for AddQuantifications and the `items.Any()` check, because the rendering should stay paged. I could instead change YearTotal to fetch the year itself, but choosing the list at the call site keeps that helper unchanged. The fallthrough arm sends any label that is not "Year 1" or "Year 2" to Year3. The crop and beef baseline views probably share this pattern and still need a look.

The test sets up six potato records of 1000 kg CO2e each in Year1. It opens baseline/potato and asserts that the "Year 1 Total" alert reads "6 tCO2-e". A page holds five records, so a six-record year fails if the total is built only from the shown page.